On the shopping list's product form, tapping the count field shows no count suggestions, even though the unit field next to it shows its options. The count field should offer the possible counts, and picking one should move straight on to the unit field, so entering a product stays quick.

Right now the count AutoCompleteTextView gets its text from ViewModel.SelectedCount. The adapter built from ViewModel.PosibleCounts is never assigned at setup. The comment says it is attached only on focus, but no click, focus or item-click handlers are wired to the count field, so tapping it shows nothing. There is also a method further down that rebuilds the count adapter and calls ShowDropDown, but it then clears and requests focus on _UnitSpinner instead of _CountSpinner, which looks like a copy-paste slip from the unit code. I'll fix it so it focuses the count field itself.

I'll make the count field behave the same way the unit field does. That means assigning the adapter at setup and subscribing ItemClick, Click and FocusChange. Those handlers still need to be written or checked: ItemClick should store the picked count and move on to the unit dropdown. The test opens the form, taps the count field, and expects the suggestions 1, 2 and 3 while the unit field shows no suggestions. Then it picks index 2 and expects the unit suggestions to open. Registering should store a count of ۳.